The event map test only exercises an event that runs until 2099. It never checks what happens when an event's publish and end times pass while the map is open. We want the test to also cover an event that ends during the session. The ranking should then still show only the correct running event, and stale or expired events must not break it.

Right now the test adds one long-running event with id 1 to host.server.EventData. It enters the map, checks the start state and the detail popup, then opens the ranking and checks Ken's score, the user's absence, the rewards and the notes. Nothing in it makes an event expire mid-session, so code that caches the event list when the map opens is never challenged.

I'll add a second event, id 2 with quest_id 5. Its publish_end_at and end_at are set a few seconds from now, formatted the same way as the other date strings. Before opening the ranking, the test sleeps until that end time has passed, plus a margin of 1000 milliseconds. I clamp the sleep at zero in case the earlier steps already took longer than the window. Mocking the clock would avoid the wait, but the string dates come straight from DateTime.Now, so a real short wait is simpler. The existing ranking assertions stay and should still hold once the second event is over.